The maze game test that counts back-and-forth swings of the steering wheel after pressing play is unreliable. It reads the wheel's motion from the raw quaternion x component. That value can move oddly or flip sign as the orientation changes, even when the wheel keeps turning the same way. The test should count a reversal only when the wheel truly changes rotation direction, so it passes or fails on real behaviour.

Right now the test keeps the previous frame's `wheel.localRotation.x` as a float. Each frame it takes the step as the current x minus that value. A reversal counts whenever the step's sign is opposite to the last non-zero step. Then it asserts the count falls between 1 and 3 over 60 frames. Subtracting quaternion components is not a rotation delta. The x component depends on the whole orientation and on which of the two equivalent signs the quaternion has. So its change can shrink, grow or change sign without the wheel reversing.

I want to keep the whole previous `Quaternion` and compute the frame-to-frame relative rotation as `Quaternion.Inverse(previous) * wheel.localRotation`. Its x component then gives the signed small step about the local x axis. The reversal logic, the skipping of zero steps, the loop length and the `Assert.InRange(reversals, 1, 3)` bounds stay as they are. The test should still show that the wheel oscillates a few times after play, without false reversals from the quaternion's form.